The host example's command console can build a model: it can add packages, classes, attributes and so on. But it cannot show what the add-ins later do to those items. Context-menu actions such as New Schema record their results as stereotypes, tagged values and documentation, and none of that can be seen from the console. Items also cannot be created with a stereotype, so it is hard to set up the exact elements the data-modelling add-in expects. I want to inspect an item's tagged values and documentation from the console, and to give an optional stereotype when adding an item.

Right now the console's command switch handles tree, select, menu, pick, spec, add, rename and more. The add command reads exactly three words: a kind, a parent found by qualified name, and a name. It passes them to add, which creates the item through a switch on the kind, prints the qualified name and calls FireNewModelElement. Nothing ever sets or shows a stereotype. Nothing lists an element's Properties collection or its Documentation. So after picking a context-menu entry, I can't check what the add-in wrote.

I'll add a props command. It finds the item and prints each RosePropertyClass as ToolName/Name = Value. It prints Documentation only when that is not empty, so items without documentation stay quiet. For add, the stereotype is an optional fourth argument: w.Count > 4 picks it up, and otherwise an empty string is passed. In add, I set added.Stereotype once, after the switch, rather than in every case. The default branch throws for an unknown kind, so I never reach that assignment with nothing assigned. Setting the stereotype before FireNewModelElement matters, because add-ins that react to the new element should see it already stereotyped. Passing an empty string means an item added without one gets an empty Stereotype. That is probably harmless, but I should check how the stereotype setter handles empty strings.

The HELP text needs a props line. The add usage gets too long for one line, so it wraps onto two. If props names an item that doesn't exist, find's result goes straight into element.Properties. What happens then depends on find, and I still need to check that. A test should show that adding a class with a stereotype gives that stereotype, and that props lists the tagged values a context-menu action writes.